Test method names in the ride, menu and side test classes begin with short codes such as R1_, M4_ or S2_. The codes carry nothing a reader of the test output can use: the rest of each name already says what behaviour is checked, and the code only clutters runner output and ties the name to a numbering kept somewhere else. I want every test in these classes named by its behaviour alone. Bodies, attributes and inline data should stay exactly as they are, and every test should still be discovered and run.

Each test method in RideTests carries a prefix from R1_ to R9_ in front of a name that already reads as a sentence, for example R2_TapToStartCountsDownWithItsSounds or R8_PausingDuringTheCountdownHoldsIt. MenuTests does the same with M1_ to M6_, and SideTests with S1_ to S4_. Several methods share a prefix: there are three R5_ tests, three R6_ tests and three M5_ tests. So the code is probably a group label, not an identity for one test.

The problem is that the prefix points to a numbering that lives outside the test code. Anyone reading a failure has to know what "R6" stands for, and if those groups are ever renumbered or merged, every name goes stale even though the behaviour hasn't changed. The descriptive part of each name is already enough to tell the tests apart and to say what failed. I'd rather the name be the only source of meaning than keep two parallel labels in step.

The straightforward fix is to strip the prefix and underscore from each method and leave everything else alone. I considered the alternatives the code itself suggests. One is to keep the grouping by moving it into a trait or category attribute. I'd drop it, because nothing in these classes appears to rely on the groups, and they would still need upkeep. The other is to split each class into one class per prefix. That means moving shared helpers like StartRide, RideAndThrow and the static accessors such as Yaw and Rider, or duplicating them, which is far more churn than the problem warrants. Plain renames keep the bodies byte-for-byte identical.

I need to check that no two names collide once the prefix is gone, since same-prefix siblings differ only after the underscore. In RideTests the three R5_ tests become PinsCountOnceEachAndDartsScoreTheFirstZone, TheFlightWritesDistanceHeightAndFlipBonusUntilTheNetCatchesIt and TheRingScoresTheThrownRiderAndCoinsPopUpAndGo, which are all distinct. The R6_ and R7_ groups, and the M4_ and M5_ groups in MenuTests, also come out distinct. The [Theory] methods in SideTests keep their parameters and InlineData rows, so only the display name changes, not the cases. The [Fact] and [Theory] attributes stay where they are, so xUnit discovery is unaffected.

What else has to change is anything that names these tests by string. A CI filter, a run script selecting tests by a prefix like "R1_", or documentation that cites a test method name would break silently and run nothing instead of failing. I still need to search the project for those prefixes outside the test classes. MenuTests also has more methods below the ones I'm renaming here, and they need the same treatment so the class stays consistent.

No new test is needed, because no behaviour changes. The check is that the discovered test count for each class matches what it was before, every renamed test still passes, and no name in the runner output still starts with a letter-digit-underscore code. If the count drops, the most likely cause is a duplicate name or a filter that no longer matches.